The fiscal printer driver has several faults that produce wrong receipts and wrong totals. Day discount and refund totals come out scaled wrongly. Returns of whole quantities print quantity times the line total instead of quantity times the unit price. Polish characters are garbled on the printer. Headers written with Windows line endings lose usable lines. A failed header update is never retried. New VAT rates are not re-read after a change. Discounts and supplements are not reflected in the running total. A missing printer status crashes the driver instead of being handled. All of these should behave correctly.

There are a handful of independent defects in this driver, and I want to fix each at its root. Two of them come from a missing printer status. `CheckPrinterStatus` hands back a `PrinterFisicalStatus` through an out parameter. Both the `PaperNearEnd` getter and `OpenFiscalDay` dereference it without a check, so a status that probably comes back null when the printer cannot be read throws an exception. For the property, I'll report "not near end" when there is no status. For `OpenFiscalDay`, I'll return false, which matches how that method already reports other failures.

Still in `OpenFiscalDay`, `printerTillHeader` is set to the new bill header before the header is sent. If `SendAndGetAck` fails, the cache already claims the printer has the new header, so the next call skips the update. I'll move the assignment after the successful send. The comment says that with more than six lines nothing is sent and true is still returned. The assignment then sits inside the branch where lines were actually sent, so an oversized header also keeps being retried. That seems right: the printer never received it.

`LineToPrint` splits on `ReturnLine`. Going by the old comment, that splits on CR and LF separately, so each CRLF pair yields an empty entry. Those empties count against the six-line limit, which means a header with Windows line endings loses usable lines. I'll split on the string separators "\r\n", "\r" and "\n", with CRLF first so it is matched as one break. Genuinely blank lines still count and are still skipped when sent. That behaviour is unchanged.

The day discount and refund parsers call `Insert` and discard its result, because strings are immutable. The digits are therefore parsed with no separator and the value is scaled wrongly. Simply assigning the result back is not enough, because the inserted character is "." while the parse uses pl-PL, where the decimal separator is ",". I'll insert `ci.NumberFormat.NumberDecimalSeparator` so the insertion and the parse agree. Both methods still assume the payload is at least three characters long past index 2. I'm not changing that.

Byte encoding in the command builder casts each char to a byte. That keeps only the low 8 bits of the UTF-16 code unit and bypasses the code page 852 encoder, so Polish diacritics come out wrong. I'll feed `Port.TextEncoder.GetBytes(data1)` into the command buffer. After that, `data1CharArray` is probably unused and I should check whether it can go. The `data2` path also needs a look, to see whether it has the same cast.

Three fixes are smaller. In the return line, the whole-quantity branch prints `totalqt * absoluteTotalPrice`; it should print `unitAmount`, the unit price. The fractional fallback of "-1 * total" stays. `PrintDiscount` and `PrintSupplement` never adjust `TotalAmount`, so the tracked total drifts from what the printer holds. I'll subtract in one and add in the other, after the send. I still need to check whether `ShowErrorAndTraceTheMessage` leaves the method on failure, or whether the total is adjusted anyway. After a successful VAT change I'll also call `GetVatRates()`, so the cached rates match the printer and a failed refresh makes the whole operation fail. Tests should cover these cases:
- a status of null for both the property and `OpenFiscalDay`
- a header retry after a failed send
- a CRLF header with six real lines being accepted
- a discount accumulator such as "x+12345" parsing to 12.345
- "ą" encoding to its 852 byte
- a return of quantity 2 printing the unit price
- `TotalAmount` following discounts and supplements